On the V3 stock status page, drilling into a lower layer does not work. The initial query correctly shows the top-level rows. But when a user picks a row to go down a level, the page reloads the same root-level data instead of that row's children. The drill-down uses the first row on the page, not the one clicked, and the query always asks for the root parent. Users need to browse stock by hierarchy, so selecting a row should show that row's sub-items. Going back a layer should still return to the previous page.

At present, GetV3DataTable builds its search model through GetSearchKtype, and that always sets Parid to the root "00000". The initial search relies on this, and the drill-down handler relies on it too. In the handler, the current paged set is pushed with AddCache so going back can restore it. Then it reads TypeId from row 0 via GetCellValue(pds, 0, "TypeId") and requeries using the saved ViewState criteria (userCode, fullname, kTypeId). Two things are wrong. The computed typeId is never passed into the query, so the result is the root list again. And the row taken is hard-coded to 0 instead of the selected `index`.

The smallest fix is to carry the parent id as a parameter through GetV3DataTable and GetSearchKtype. The initial search passes "00000" explicitly, and the drill-down passes the selected row's TypeId. I prefer this to saving the parent id in ViewState. Parid is per-level navigation state, while the ViewState values are the user's search criteria, which stay constant across layers. The back-a-layer path uses the cached page set rather than a requery, so it probably needs no parent id of its own. It is still worth checking that AddCache and the restore logic do not assume root-level data.

I need to confirm that `index` in the handler is the row index within the current page of pds, the same indexing GetCellValue expects. Paging offsets could otherwise pick the wrong row. GetV3DataTable is private static, so there should be no other callers to update, though a search for both method names would confirm that. The V15 and non-V15 branches both receive the same model, so both pick up the new Parid. A test should check three things: that selecting a non-first row queries with that row's TypeId as Parid, that the initial search still uses "00000", and that going back restores the previous page.